The automatic add-to-library watcher for non-AV and fixed-security bookmarks is unreliable. If one bookmark file cannot be opened, it is moved to the NG folder, but the whole watcher then exits and file checking stops. Every other pending bookmark is left unprocessed until something restarts it. The watcher also reads the list of running workers and the list of finished entries while worker threads change them, with no coordination. This can give wrong results or throw. An unreadable bookmark should only end handling of that one target, and the shared bookkeeping should hold up under concurrent workers.

The watcher routine loops over candidate bookmark files. For each one it starts a background worker, either StartAutoAddtoLibforNonAV or StartAutoAddtoLibforFixedSecurity. Before starting, it adds the file to autoAddtoLibThread. Each worker's finally block adds the file to targetDelData when no exception occurred and removes it from autoAddtoLibThread. The main loop reads both lists all the time. It calls Contains when filtering NonAVFilePathList and when choosing whether to start a worker. It checks Count while waiting for a free slot. It walks targetDelData backwards to purge targetData, and it checks autoAddtoLibThread again before forgetting vanished files. None of this is locked, so a worker's Add or Remove can happen in the middle of a Contains, a Count or the reverse loop. Plain lists give no guarantee in that case.

The second problem is the early return. When parser.Open fails on a bookmark, the code moves it with NgFileMove and then returns from the whole routine. The finally block then runs StopCheckFile and clears addtolib. So one corrupt file turns off watching for everything. The comments even describe this as intended. What I want is for the failure to end only the search over targetNonAVBookmarkFilePathList for the current target. A break out of the j loop does that, and the outer processing carries on. I'll update the comment at that spot and the one in the finally block so they no longer mention the early return.

For the races I'll put every access to autoAddtoLibThread and targetDelData under objLock. I need to confirm it is declared as a private object field and check where else it is locked, so I don't create an unexpected nesting. The many read sites would otherwise each need their own lock block. So I'll add two small helpers: IsListed, which runs Contains on a given list under the lock, and GetThreadCount, which returns autoAddtoLibThread.Count under the lock. The spin-wait then uses GetThreadCount. The Add before Start gets its own lock block. The targetDelData purge loop runs entirely inside one lock, so a worker can't append while indices shift. In both workers, the finally block does the targetDelData add and the autoAddtoLibThread remove together under the lock. That way the main thread never sees a file that has left the running list but is not yet marked finished.

I'm keeping a lock rather than switching to concurrent collections. The code depends on combined steps, like "remove from running and mark done" and "iterate and remove by index", and a single lock expresses those simply. targetData itself is only touched by the main thread, so it stays as it is.

Check-then-act gaps remain, for example IsListed returning false and then a separate locked Add. These are fine because only the main thread ever adds to autoAddtoLibThread, and workers only remove. The running count can only drop between the slot check and the Add. The purge must not call out to anything that waits on a worker while it holds the lock. It doesn't, but I should keep it that way. With break instead of return, the NG-moved file could still be in other lists for this pass. I need to look at what the code after the j loop does with that target, so it isn't picked up again.

Tests should cover two things. First, an unreadable bookmark placed among readable ones: it should end up in the NG folder, the readable ones should still be added to the library, and the watcher should keep running. Second, a stress case with many short workers finishing while the main loop iterates: there should be no exceptions from the lists, each finished entry should be purged from targetData exactly once, and the thread count should never go above autoAddtoLibMaxThreadCount.